The MUS sampling form and its sibling sampling forms name their controls with opaque strings like UaCREN6CnL, puSR8Bhvt0, U0SRFhw2Lk and gYvRyeXJfP. Nobody can tell which box holds the confidence level, the positive total or the high threshold. The controls are getting descriptive names. The tests drive the form by looking up these fields by name, so they must keep working against the new names. They should still check the same estimate and extract behaviour, including the "high" message when a high threshold is set.

The tests reach into MusForm through the Field helper, passing a control's field name as a string. The Mus helper types 95 into the confidence box, the tolerable and expected errors, and a population value, then invokes OnEstimateButtonClick. Another test fills the same boxes by hand after choosing a column throws FormatException. A third test ticks a checkbox and enters 1700 as a threshold before OnExtractButtonClick. Some of those lookups already use readable names (textBoxTolerableError, textBoxExpectedError, comboBox_column_). Others use unclear strings for the confidence-level box, the positive-total box, the high-threshold checkbox and its text box. Once the form fields carry descriptive names, those string lookups probably fail before any behaviour is exercised.

The form code tells me what each opaque name is. UaCREN6CnL is the confidence text box that the combo box fills. puSR8Bhvt0 receives the positive total. U0SRFhw2Lk is the checkbox whose Checked state enables gYvRyeXJfP, the high-threshold box that resets to the estimated sampling interval when unchecked. So in the tests I map them to textBoxConfidenceLevel, textBoxPositiveTotal, checkBoxHighThresholdMod and textBoxHighThreshold. I keep the string-based Field lookup rather than exposing the controls, because the tests deliberately poke private state and the helper already works that way. Every other test that names a renamed field, and any other form tests not in front of me, still need a check for leftover opaque strings.

Nothing about the values or assertions changes. The estimate path still takes 95, the tolerable and expected errors, and the population. The extract test still expects a dialog containing MessagesRes.MUSForm_high and still expects exactly one workbook. These tests pin down that the renamed fields exist with the expected control types.